The GUI test that deletes a channel while its tabs are open begins by resetting to a fresh, empty configuration. It then assumes the driver and tree hold nothing except the channel it adds. The test should instead work with whatever channels are already loaded, and check that exactly the channel it created disappears from both the tree and the driver, leaving the rest untouched.

Right now TreeEditing_DeleteChannelWhoseTabsAreOpen_GoneFromTreeAndDriver calls NewConfiguration first. It then waits for Drv.ChannelList.Count == 1 and Root.Nodes.Count == 1, takes ChannelList[0] as the new channel, and after deleting it expects both counts to be 0. The reset exists only so those absolute numbers hold. That ties the test to a blank starting state, and it never shows that deleting one channel leaves the others alone. I want to drop the reset and make the assertions relative. Before adding anything, I'll snapshot the existing channel names on the UI thread and keep their count. After AddChannelFromRibbon, I'll wait until both the driver list and the root nodes reach that count plus one. I'll identify the new channel as the single entry whose name isn't in the snapshot, rather than by index, because the new one isn't necessarily placed at position 0. After the delete, both counts should be back to the original count.

One edge case: Single assumes the new channel gets a name not already in use. That is probably true, since the driver presumably makes names unique, but if it doesn't, Single will throw and make the problem obvious. The device-adding and message-box checks in the middle of the test can stay as they are. The test should pin down three things: the tree and the driver stay in agreement, exactly one channel comes and goes, and no message boxes appear during the delete.